The control view model in the PNR creation plugin imports several namespaces it no longer uses, such as PNR model types, domain-model enums, plugin events, notification events and enum description helpers. They clutter the file and tie it to namespaces that are being reorganised. Only the imports it really needs should remain.

This file in the ViewModels.Control namespace has using directives for Model.Pnr, Enums.DomainModel, PnrCreation.Events, Framework.Interfaces.NotificationEvents and Utils.EnumDescriptionHelpers. As I read the class, none of its members seem to reference types from them any more. I still need to check this across the whole class. EnumDescriptionHelpers needs the most care, because it probably brings extension methods into scope, and a call that depends on it is easy to miss by eye. The surrounding reorganisation, such as DynamicFormConstants moving namespace and another view no longer importing Services, makes stale imports likely to break or mislead.

I will remove only these five directives. I will keep System.Windows, Controls, MvvmHelper.ViewModels, Enterprise.Model, Enums.Designer, the plugin's Interfaces and Properties, Business.Interfaces and Utils.Constants. I prefer this to suppressing the unused-import warnings. There should be no change in behaviour. The check is that the project still compiles cleanly, with no missing-type or missing-extension-method errors in this file.